When a skill's tip is open and the player levels the skill up, the tip keeps showing the old level, for example "Whirlwind Lv.1" after the skill has reached Lv.2. An open tip should follow the level-up so the player sees current information. Tapping the icon again should still close it.

Today MFUISkillItem.Refresh updates the level, the locked label, the visibility of the level-up button and the gold. It does nothing with mTip. The tip's text is probably set when ShowTip builds it, so an open tip goes stale after btn_shengji bumps the level. The simplest fix is to rebuild the tip in Refresh when one is open: remove it from its parent, clear mTip, and call ShowTip again. That reuses the existing construction path, so I don't need a separate setter that updates text inside the tip. If no tip is open, Refresh leaves it closed, so refreshes do not pop tips up unasked. The tip should come back showing the new level. I still need to check that ShowTip places it where it was.

The test opens the tip and asserts that the tree contains a UETextBoxHtml with "Whirlwind Lv.1". It then clicks btn_shengji, waits until lbl_dengji reads "Lv.2", and asserts "Whirlwind Lv.2". A final tap on img_jineng must still remove the SkillTip. That checks that mTip points at the rebuilt tip, so the toggle still works.